The tree MonoBehaviour is named TreeBALLS, a placeholder-looking name that reads badly and says nothing about its purpose. Rename it to TreeView everywhere it is used, including the generated AOT stubs that refer to it, so the codebase stays consistent and still builds.

The component class that TreeManager attaches to each tree object, and that TreeInstance keeps as TreeComponent, is being renamed from TreeBALLS to TreeView. This generated AOT stubs file has three Preserve methods named after it: TreeBALLS_op_Implicit, TreeBALLS_op_Equality and TreeBALLS_op_Inequality. Each one exercises UnityEngine.Object's bool conversion or its ==/!= operators so the AOT compiler keeps them. The bodies only use UnityEngine.Object and never the tree type, so only the method names need to change.

Regenerating the AOT file through Visual Scripting would probably give the same result. A small hand rename is enough and keeps the change easy to review. I still need to check the rest of this file, and the type and node option lists, for any other mention of TreeBALLS. A compile check is the useful test: the project should build, and nothing should still refer to TreeBALLS.